In the searchable combo box in NorneRia.Helpers, picking an entry from the dropdown does not reliably leave that entry's text in the edit box. Handlers listening for the committed choice may read text that does not match the selection. After a pick, the box should show the chosen item's text before anyone is notified.

Today the SelectionChangeCommitted handler does a few things for a Choice in SelectedItem. It skips if _refreshing is set, bumps _version, stops the debounce _timer, then raises ChoiceCommitted. It never sets the edit text itself. With DropDownStyle set to DropDown, WinForms updates the text only after SelectionChangeCommitted has fired, so ChoiceCommitted subscribers probably still see the partial search text. A later TextUpdate could also restart the search timer and reload the list over the pick.

My fix is to write c.ToString() into base.Text just before raising the event, inside a _refreshing=true/false pair. The TextUpdate handler already returns early when _refreshing is set, so this write starts no new search. I use base.Text because Text may be overridden in this class, which still needs a look. A test should check that after a commit, Text equals the choice's display string when ChoiceCommitted fires, and that no search runs afterward.